Circles and arcs read from a DXF file end up with the wrong center and radius. These values are worked out from the chord between the first and last sample point, so a full circle, whose first and last samples sit close together, gets a center that is not its real center. A quarter arc fares no better. Closed lightweight polylines are also missing their last edge, from the final vertex back to the first, so a closed rectangle comes back with only three sides. Downstream geometry needs the true center and radius from the file and complete closed outlines.

Right now every DXFEntity gets its center and radius in the four-argument constructor, from the chord between its first and last point. For a line that is harmless. For the circle reader, which samples three points, it gives the midpoint of the first and last samples instead of the real center, and the radius is wrong with it. A 90° arc from (0,2) to (2,0) with its real center at the origin would get (1,1). The DXF circle and arc objects already carry Center and Radius, so there is no reason to rebuild these values from samples.

I'll give DXFEntity a constructor overload that takes center and radius directly, and use it in the circle and arc readers with circle.Center/circle.Radius and arc.Center/arc.Radius. I could try to fit a circle through the three samples instead, but that is extra math, it drifts with rounding, and it throws away exact data. The chord-based constructor stays for the other types, and its comment should stop pointing at circles. There is one more caller to fix: the later pass that snaps e.startPoint and e.endPoint into p[0] and p[2] builds a new DXFEntity from the old one. If it keeps using the four-argument form, it quietly goes back to the chord values, so it has to pass e.center and e.radius along.

For the LWPOLYLINE loop, the bound is Count() - 1 and p2 is Vertexes[i + 1], so a closed polyline never gets its last segment. When IsClosed is set I'll run the loop over every vertex and wrap p2 with a modulo. The bulge check is probably keyed on p1, so the closing segment should pick up the last vertex's bulge and turn into an arc when that value is nonzero, which is right per DXF. An open polyline with no vertices still skips the loop, as before. I should check what happens with a closed one-vertex polyline, since it would give a zero-length piece.

The tests should check that a CIRCLE at (5,5) with radius 2 reports exactly that center and radius, and that an arc centred at the origin does too. A closed four-vertex LWPOLYLINE should give four line entities with IsClose true. Putting a 0.5 bulge on the last vertex should still give four pieces, and exactly one of them should be an arc.